When no background colour is set on the text field control, the field frame still draws a visible fill (solid when enabled, half-transparent when disabled) from the default colour value. An unset colour should leave the frame fully transparent, so the control only shows a background when someone actually chooses one.

Right now the frame background is built from the RGB of FieldBackgroundColor plus an alpha that depends only on viewModel.IsEnabled: 1 when enabled, 0.5 when disabled. Nothing checks whether a colour was ever assigned. So an unset colour still gets its RGB painted at full or half opacity, and the field shows a fill nobody asked for.

The fix I want is to check FieldBackgroundColor.IsDefault first and use an alpha of 0 in that case. The rest of the path stays as it is: the same Color construction and the same SolidColorBrush assignment to TextFieldFrame.Background. I would rather not skip setting Background entirely. If I did, a brush from an earlier non-default colour could stay in place after the colour is reset to default. The comment above the alpha logic needs to mention the new case.

A test should cover three states. A default colour gives a transparent brush whether the field is enabled or disabled. A set colour still gives alpha 1 when enabled and 0.5 when disabled. Switching from a set colour back to the default makes the frame transparent again.